On the asset tag reader screen, dialogs the user should see never show up. Reading an empty tag gives no notice. A deserialisation error gives no error. A writer disconnect says nothing. When I pick a writer and it fails to connect, I get no message either. The Read button is also enabled at the wrong moment: it turns on when the writer is merely present, not when a tag is actually on it. The screen should enable reading only while a tag sits on the writer and should show every one of these messages. Users need to know why a read did nothing.

Every dialog on this screen is built through `_serviceLocator.Resolve<ICoRoutineFactory>()` with `InfoDialog` or `ErrorDialog`, and nothing is done with the result. That holds for the empty-tag case (`G1TagContents.TagType.INVALID_TAG`), both `ShowErrorMessage` overloads, and the disconnect message. The same happens in the sub-view's deserialisation-error helper. The factory probably hands back a routine that does nothing until someone runs it, so these calls build a dialog and throw it away. The smallest fix that keeps the existing factory is to call `.Execute()` on each returned routine at the point of use. I prefer that to inventing another display path.

The connect-failure path has a second problem. When a user-picked connection fails, the code disposes the service, starts looking for a device again, and calls `ShowErrorMessage(result.ToString())`. `ShowErrorMessage` only shows anything when `TagWriterDevice != null`, and the comment there admits that nothing is attached at this point. So even once `Execute()` is added, that prompt stays silent. I can't loosen the guard in `ShowErrorMessage`, because other callers probably rely on it to stay quiet with no writer. Instead, this one spot resolves the factory directly, builds the `ErrorDialog` and executes it. The `promptOnFail` check stays, so automatic connection attempts still fail silently. I also need to update the comment to say why the helper is bypassed.

The Read state is wrong too. `State` sets `CanRead = _state == DeviceState.DevicePresent`, and the sub-view's `OnTagWriterStateChanged` mirrors that. The writer reports an asset tag the same way it reports a G1 tag, so the state that means "a tag is on the writer" is `TransponderFoundG1`. Reading is only meaningful then. Both places must switch together, or the parent and the active item disagree. The doc comments on both should say why.

Edge cases: `State` still forwards each change to `ActiveItem` only when it is non-null, and it still raises the `CanRead` notification. The disconnect dialog still appears only when a prior connection existed. Executing the routine probably publishes a modal-dialog message through the event aggregator, so the dialogs now actually reach the shell. The per-connection service cleanup order stays the same.

A test should run the screen against a real add-in manager with a reader double and subscribe to `ShellModalDialogShowMessage`. It should check three things: that a tag with known contents is read, that an empty tag produces the info dialog, and that choosing a writer which has vanished produces an error dialog even though no writer is attached. It should also check that `CanRead` follows the transponder-found state.